The string helper calls in AlneNix still go through the old StringChecks class, and the file still imports the NonMail namespace. Those helpers now live under the project's renamed text utilities. This file should use the current helper type so it builds alongside the rest of the renamed code, with no change in behaviour.

This file runs its null and membership checks through StringChecks.isNotNull and StringChecks.NotIn. It also has a using NonMail directive that is probably only there for the old helper location. The rest of the project is moving these helpers onto TextExtensions, with similar renames such as MessageText to MessageTranslator. Once the old type goes away, this file stops compiling. I am changing the call sites to the new type name rather than adding an alias or a forwarding shim. That keeps a single name for the helpers across the codebase. The signatures appear unchanged, so no logic should move.

The branch logic has to stay exactly as it is. If value or extra is non-null, value is cleared. After that, the NotIn test on value against the empty string, combined with the kind check against 2, 4 and 5, decides whether value becomes "kkk". A test should show that with an empty value, or with kind in 2, 4 or 5, value does not become "kkk". Before dropping the NonMail import, I still need to check that nothing else in the file depends on it.